Year-end update breaks when the application runs as Acc20. It gets no transfer-detail business analysis for update. The data area it creates also has no name, even though the condition specifies one. Acc20 should behave like Aca here, and the new area should carry the requested name.

The factory switch on ApplicationInfo.Type returns a TransferDetailBusinessAnalysisForUpdate only for Aca. Tormeto goes its own way, and Acc20 probably falls through to some default that does not fit. Acc20 shares Aca's accounting model, so I stack it on the Aca case instead of copying the return or writing a separate class. Then the setup step builds a BECommonDataAreaSetup and copies DataVersion, CompanyCode and CompanyName from OriginDataArea. It never sets Name, so the area is created without the name in Condition.DataAreaName.

The setup type now creates an empty DataArea by default. That means I can just assign fields onto it, and assigning Name there cannot hit a null. I take the name from Condition.DataAreaName, not from OriginDataArea, because the new area must not reuse the origin's name. I still need to check that Condition is validated as non-null before this point, and what happens when DataAreaName is empty. AppId now falls back to Type.ToString(), so Acc20 looks for Schema/Acc20.sql, and that script has to exist. Tests should check that Acc20 gets the Aca analysis type and that the created area's name equals the condition's name.